The service model still exposes a customer "user-defined group" lookup, with list and create endpoints at /CustomerUDGroups. That concept is being dropped in favour of the plain customer group master. The stale type and its routes should disappear, so API metadata and clients stop offering a group kind that is no longer supported.

Right now AcCusUDGroup is a DataContract with a primary-key ID and a description, both carrying ApiMember. It also has audit fields (CreateBy, CreateDate, EditBy, EditDate) and a Stamp, which have no API descriptions. Two request DTOs depend on it. CustomerUDGroups and its response list these rows on a GET route. CreateCustomerUDGroup posts one on the same route, and its response has no constructor, so ResponseStatus starts out null. If I delete the type alone, those DTOs no longer compile, so I remove them together and leave the "Customer UD Groups" regions empty.

I could mark the type obsolete instead, but a type with no route behind it only clutters the metadata. Any service handlers or client code that still references these names need a look, since they will break as well. The main checks are that the project builds and that the generated metadata no longer lists /CustomerUDGroups for either GET or POST.